The cash shop screen, like several other screens, works with bare magic numbers. It compares the language setting to 0 and 1, caps coin and diamond totals at 99999999 written out inline, and treats achievement IDs below 7 as the main mission chain. These same values are repeated in many files, so a change to the language codes, a currency cap or the mission count has to be hunted down and edited everywhere. I want these checks to use shared, named values so the meaning is clear and all screens stay in sync, with no change in behaviour.

In the cash shop the language code is checked twice, each against a bare integer. The setup path checks `defalutLanguage == 1` to choose between the Korean and English "free" images. `OnPressFree` checks `== 0` to send the player to `UISelectRecommend` or `UIFreeCharge`. The star-ball purchase clamps `MY_Coin` with `Mathf.Min(..., 99999999)` and the gem purchase clamps `MY_Diamond` the same way. After a gem purchase the close delegate is hooked only when `AchievementID[0] < 7`. MHMain, UIMainmenu, GameData and UpgradeEffect repeat the same literals, and the comments in GameData explain that 7 is the boundary between the main mission chain and the random missions.

The plan is to replace the literals with names that already carry their meaning. The language checks use the `Language` enum, cast to int because `defalutLanguage` stays an int. I keep it an int rather than changing its type, because MHMain compares and serialises it and changing the type would spread the work further. Coins clamp to `Constant.COIN_MAX` and diamonds to `Constant.DIAMOND_MAX`. I keep these as two separate names even though both are 99999999 today, since the two currencies could diverge later. The mission boundary becomes `Constant.MAIN_MISSION_CNT`. Each name has to equal exactly the literal it replaces, so that nothing changes at runtime: LANG_EN must be 0, LANG_KO must be 1, and MAIN_MISSION_CNT must be 7. The cap names must also be ints, or `Mathf.Min` overload resolution could change.

The other files need the same treatment so that no stray 7 or 99999999 is left behind. That covers MHMain's language setup and the "KO"/"EN" field, the reward caps in GameData, the random mission draw (MAIN_MISSION_CNT plus a draw bounded by SUB_MISSION_CNT where 15 was), and the `Mission.Item_Master` and `Mission.Jem_Master_Main` ID checks. Any comments that still say "7" or "99999999" remain accurate as long as the values hold. The rest of the project probably still needs a grep for the same literals.

A test should fix the values: Language.LANG_EN == 0, LANG_KO == 1, COIN_MAX == DIAMOND_MAX == 99999999 and MAIN_MISSION_CNT == 7. It should also check one clamp, for example that 99999990 plus 50 coins stays at 99999999, and that the gem purchase hooks the mission popup for ID 6 but not for ID 7.